On the admin page, after creating a new company or switching to another one, the app bar in the main layout still shows the old company list and the old current company. The page should force a full reload once a create or switch succeeds, so that the layout loads the companies again and matches what the user just did.

Today the admin page creates a company and switches the session's company through the services. The table on the page updates, and the test checks for "202612345K" in the markup and for the session store's CompanyId. The layout's app bar probably reads the company list only when it first renders, and nothing tells it that anything changed, so it goes stale. I could raise an event that the layout listens to, but that needs shared state between the page and the layout. A forced navigation to the current page is simpler and also resets any other cached layout state, so I'll have the create and switch handlers call NavigationManager with forceLoad set. Deactivate is probably fine without a reload, but that still needs a look.

In the test, bUnit's BunitNavigationManager records navigations in History. After Create there should be exactly one entry, and it should be a force load. After Switch there should be two force loads. Only successful operations should trigger the reload.